When a scene is left while one of its high-resolution textures is still being requested, texture loading stops for good. The objects in the next scene keep their low-resolution textures, and no further requests go out. This happens easily on a slow server, for example when stepping through the garage slides quickly. Leaving a scene in the middle of a load should not affect later scenes: the queue should move on, skip entries whose objects are gone, and load the next scene's textures as usual. A texture that finishes downloading after its object is gone should still be cached for the next scene that needs it.

Right now the downloader takes one AdaptiveTexture at a time from the static queue and waits on `StartCoroutine(t.Download())`. Inside `Download`, each of the `Download*` variants and `LoadTexture` are started with the AdaptiveTexture's own `StartCoroutine`. Those coroutines therefore belong to an object that lives in the scene. If the scene unloads during a request, Unity stops them along with the object, so the chain the downloader is waiting on never completes. The downloader never resumes, `processingQueue` is never reset, and nothing queued afterwards is ever served.

I want the work itself to run on the downloader, which outlives scene changes because it already serves more than one scene. I'll start `Download*` and `LoadTexture` with `downloader.StartCoroutine` so the request always ends, whether or not the object that queued it still exists. I could instead have the AdaptiveTexture notify the downloader from its destroy callback, or time out the wait. Both leave a request running with no owner, and both would throw away a texture that was already paid for. Moving the coroutines is the smaller change and keeps the one-at-a-time ordering the doc comment describes.

Two edge cases come out of this. First, after the download `LoadTexture` still adds the new texture to `loadedTextures`, but then it has to check `this == null` and stop before `SetTexture`, because the target belongs to the vanished scene. Keeping the cache entry means the next scene with the same texture gets it without a second request. The path that reuses a cached texture does not yield, so it needs no check. Second, an entry can still be sitting in the queue when its object is destroyed. Calling `Download` on it would fail, so the downloader has to skip entries that compare equal to null. That is the matching edit in the downloader's loop. I should probably also confirm that the failure path in `LoadTexture` (a missing or 404 texture) still ends cleanly when run from the downloader.

The test should reproduce the stall reliably. A local texture server that delays its 404 answers lets the garage slides finish while the last slide's request is still open. The test then checks that the first car in the following scene ends up with the 160-pixel high-resolution texture. That proves the queue kept going across the scene change.